The old GUI buttons script keeps the button height in a private field whose name is misspelled as "Hieght". It is read in every button's layout rectangle, so the typo repeats all through the class. Anyone searching for "Height" misses it, and it looks sloppy next to the correctly spelled fltButtonHeightPercent it is computed from. Please correct the spelling so the field reads as button height everywhere in the class. The buttons' sizes, positions, labels and actions must not change in any way; this is a naming cleanup only.

The class clsGUIButtonsOld works out its button layout once at setup. It takes a width, spreads the leftover horizontal space into intButtonXMargin across intTotalButtons plus one gaps, and sets the height to Screen.height times fltButtonHeightPercent, cast to int. That height goes into a field named intButtonHieght, and intButtonYMargin is a quarter of it. Each button method (the pause button, TempButton, ResetButton, ChangeWeaponButton and QuitButton) then builds a Rect from these values. The height field is always the Rect's height, and in TempButton and ResetButton it also pushes the top edge down a row, to intButtonYMargin + height + 5.

The only problem is the name. "Hieght" is a typo. It sits among intButtonWidth, intButtonXMargin, intButtonYMargin and fltButtonHeightPercent, so it is the one odd name in the set. A search for "Height" finds the percentage field and skips the field that holds the actual pixel height, which is easy to trip over when working on this layout code.

The fix is a plain rename to intButtonHeight: the declaration, the assignment in setup, the divide-by-four for the Y margin, and every use inside the Rect constructors. I am not adding a property or keeping the old name as an alias. The field is private, so nothing outside the class can reach it by name, and a compatibility shim would only keep the misspelling alive. I am also not folding the repeated Rect arithmetic into a helper, even though the same expression repeats in every button method. That would turn a naming fix into a layout refactor and make the change harder to check.

The risk is a missed use. In C#, if any use keeps the old name, the build fails because the old field no longer exists, so a partial rename cannot slip through silently. I still want to search the class once more for "Hieght" to catch it in comments or strings, where the compiler would not notice. The existing comment about integer division (1280 pixels high at 0.1 gives 128-pixel buttons and a 32 margin) still describes the arithmetic correctly and needs no edit. Because the field is private and not marked for serialization, Unity should have no saved inspector value stored under the old name. That is worth confirming, but it is probably a non-issue.

Outside this class, I want to check whether other scripts spell a similar field the same wrong way, since a copied typo is common. Renaming those is a separate decision per file, because public or serialized fields carry saved scene data under their names. For this class, nothing beyond the rename is needed. The setup code, the button labels, the TogglePause, SendMessage("setSwitchSuperWeapon") and SetQuitGame calls, and the intButtonNumber values all stay exactly as they are.

There is no behaviour to test beyond "nothing moved." The useful checks are that the project compiles, and that at a fixed resolution each button's Rect is identical before and after the rename. For example, at 1280 pixels high with a percentage of 0.1 the height should still be 128 and the Y margin 32, and the second-row buttons should still sit at 32 + 128 + 5. A quick visual check in the editor that PAUSE, TEMP, RESET, WEAPON and QUIT appear where they did before, and respond as before, covers the rest.